The main game script and a few smaller scripts (buttons, texture scrolling, dragging) are cluttered with explicit numeric casts that do nothing: ints cast to int, ints wrapped as floats where the conversion already happens on its own, and multiplications by 1f. This makes simple lines like setting music volume or computing the star ratio hard to read and easy to misjudge. I want these expressions written plainly, with gameplay exactly as before: the same volumes, star thresholds, drag steps, timings and sound indices. Readability is the only goal.

Right now the controller class writes things like ambiente.volume = ((System.Single) musica), PlayClipAtPoint(..., ((System.Single) sonido)), WaitForSeconds(((System.Single) 5)) and Screen.sleepTimeout = (int) SleepTimeout.NeverSleep. musica and sonido are stored through PlayerPrefs.SetInt and hold 0 or 1, so int-to-float conversion is implicit in C#. The sleepTimeout cast looks redundant as well, since the assignment should compile without it, though I'd confirm against the Unity version in use. The star ratio is the worst one: ((((float)mmoves) * 1f) / ((float)ymoves)) * 1f. Once mmoves is a float the division is already floating point, so (float)mmoves / ymoves gives exactly the same value.

The one place I have to be careful is the drag step t = (float)(delta / 6). The comment there says delta/6 is integer division, and the code relies on that truncation. If I "simplify" it into a float division I would change how far pieces move. So I keep the integer division and only drop the outer cast. The implicit conversion to float happens after truncation, exactly as before. I keep the one cast on mmoves in the ratio for the opposite reason: without it mmoves / ymoves would become an integer division and the star thresholds would collapse.

The same cleanup applies in the other scripts. The button and drag scripts pass ((int)0), ((int)3) and ((int)4) to SendMessage("sound", ...). Plain literals box to the same int, so the sound(int i) handler still receives what it did. Vector4 and Vector2 constructors take floats, so 0 and 1 literals convert on their own. The cast to Transform on GetChild(1) is probably redundant too, since that call should already return a Transform. I'll confirm that against the Unity API in use.

For checking, I want behavior pinned down, not syntax. The star calculation should still follow its comment: with mmoves 10, 20 moves gives 0.5 and one star, 15 gives about 0.67 and two, and 25 gives 0.4 and none. Matching the minimum still gives three. A drag test should use a delta that is not a multiple of 6 and confirm t is the truncated quotient. Music and sound volumes should still be exactly 0 or 1 after toggling. Every edit should compile to the same values, so any difference a test finds means a cast I removed was doing real work.